Shop goods in the settings messages have no way to say which festival shop group they belong to. The festival shop work now introduces groups, and the server reports a group on its side, so the client needs to know, for each shop good, whether it is tied to a group and which one. The field must be optional. Goods that are not tied to any group must stay distinguishable from goods tied to group 0. Old serialized settings that lack the field must still parse. The value must also survive serialization, equality checks and debug printing.

Right now ShopGood carries an id, a type, a price, a category and a list of visibility restrictions, with protobuf field numbers 1 through 5. The parser switches on tags up to 42, which is field 5 as a length-delimited message array. Anything else goes to ParseUnknownField, so a group id sent by the server today is either dropped or kept only as unknown data. Nothing lets client code read it. The type also extends ExtendableMessageLite, and WriteTo ends with extensionWriter.WriteUntil(536870912, output), so the new field has to be written before that call.

I'll add the group as field 6, an int32, which gives wire tag 48 (6 << 3 with varint type 0). The real question is presence. FestivalShopContentState and EquipmentTemplate use plain int fields that default to 0 and are always written, but that form can't separate "no group" from "group 0". Here the field is optional in meaning, so I'll follow the pattern the generator uses for optional scalars: a groupId_ value next to a hasGroupId flag. I'll expose them as GroupId and HasGroupId. In the public constructor the parameter becomes int? groupId = null. It goes last in the parameter list so existing positional and named callers still compile. A non-null argument sets both the value and the flag.

For parsing, ReadInt32(out groupId_) returns a bool, and I'll assign that result straight to hasGroupId, the same way other optional fields in this codebase probably do. WriteTo and CalcSerializedSize must both be guarded by hasGroupId, and their guards must match exactly. If they differ, the computed size and the bytes actually written disagree, which corrupts nested messages, because a ShopGood is length-prefixed inside its parent. Equals has to compare the flag first, and the value only when both messages have it set, so an unset field whose backing int happens to be 0 doesn't affect the result. PrintTo will print group_id only when the flag is set.

On edge cases: explicitly passing groupId: 0 has to mark the field present and serialize it. Otherwise a real group 0 would silently turn into "no group" after a round trip. The default instance and the private constructor leave hasGroupId false. Negative ids are legal int32 values and encode as 10-byte varints. ComputeInt32Size already covers that, so I don't need special handling. Data written before this change simply lacks tag 48, so HasGroupId stays false.

Outside this file, the new FestivalShopGroup and FestivalShopContentState types go in alongside. UI or shop logic that filters goods by group will need to consult HasGroupId before GroupId, and that code still needs a look. If GetHashCode is overridden somewhere beyond this part of the class, it should take the new field into account the same way Equals does, so I'll check that too.

Tests should round-trip a good with no group and confirm HasGroupId is false and the byte output is unchanged from before. They should round-trip a good with group 0 and with a positive id, and confirm presence and value survive and that SerializedSize equals the written byte count. Equality should fail between otherwise identical goods where one has group 0 set and the other has no group. Parsing bytes that place field 6 alongside extension data should keep both.